Planet, moon, dwarf planet and sun encyclopedia pages look up their topics and texts under terms that the language source does not hold. The existing translations are stored under the terms the older encyclopedia edition (UIEncyclopediaTexts) reads. Pages should come up empty only when no translation exists, so these texts should be read from where they already live.

ContentPlanetEncyclopedia builds its lookup terms as "encyclopedia/<id>/topic_<n>" and "encyclopedia/<id>/text_<n>" and hands them to TryTranslate. The translated content sits under the layout the older edition uses: enc_planet_basics/<id>/array<n>/topic and enc_planet_basics/<id>/array<n>/text. So the lookups probably miss, and since the opening text decides whether a body has a page, those bodies lose their page entirely. I could add duplicate terms under the new names, but that duplicates every translation and makes them drift apart. Pointing both overrides at the existing terms keeps a single source. The key passed in becomes the array index, so array0's text is now the opening text. The class comment needs the same update.

I still need to check whether any other file assumes the "encyclopedia/..." naming and update those too. Because topics and texts are read per index, a gap in the array numbering for some body may end the sequence early. It depends on how DictionaryTopicsAndTextsInstancer iterates, which still needs a look. A test should check that a known body resolves array0's topic and text. It should also check that a body without array0's text produces no page.